The rendering code doesn't build against the graphics API we're moving to, which looks like a MonoGame-style port given the particle code. The stroke-line drawing in the stack renderer still creates its BasicEffect and VertexDeclaration the old XNA way, passing the device, or a null effect pool, to the constructor. It also pulls in a docking layout namespace it doesn't need. The file should compile on the new API and still draw the same white orthographic lines.

In both stroke-line blocks the renderer builds a fresh BasicEffect with the device and a null pool, sets an orthographic projection, and assigns dev.VertexDeclaration from a VertexDeclaration built with the device and VertexPositionColor.VertexElements. Neither constructor takes those arguments on the new API. BasicEffect takes only the device. VertexDeclaration takes only the element list. So the fix is to drop the extra argument in both places and leave the projection, world, view, disabled texturing and white diffuse color as they are. I could route both blocks through a shared helper or cache the effect instead. I'd rather keep the edit mechanical so this port stays easy to review. The same constructor change is needed in the BlackBar widgets, the skybox and the textured quad. The unused Libs.UI.Layout.Docking using goes too, as it probably refers to code that is no longer built.

There are still old-style calls right around these spots: fractionEffect.Begin(), dev.RenderState and the dev.VertexDeclaration setter. They probably need follow-up work before the file compiles on the new API, and I should check how far this pass goes. A test should show that both stroke paths draw white lines in the same screen positions as before, and that the project builds with no leftover references to the docking namespace.